When the device parameters are exported over an existing Excel file, the saved file can be corrupted. If the new workbook is smaller than the old file, leftover bytes stay at the end and Excel may refuse to open it. Saving should fully replace the previous file.

Right now `DeviceParser` creates the target directory and opens a `FileStream` on `savePath` with `FileMode.OpenOrCreate` and `FileAccess.Write`. Then `workbook.Write` writes into that stream. `OpenOrCreate` keeps the existing length and does not truncate. When the old file is longer than the new workbook, the bytes past the new end survive. The result is a zip-based xlsx with garbage at the tail, which can break opening the file. The comment already in the code describes this.

The simplest fix is `FileMode.Create`, which truncates an existing file and creates a missing one. I could open the file and call `SetLength(0)`, or use `Truncate`, but `Truncate` fails when the file does not exist. `Create` covers both cases in one call. The success message and the logging stay as they are. I'll update the comment so it says the file is now replaced. A test should save a large workbook to a path, then save a smaller one there, and check that the file length matches the smaller output and that the file opens as a valid workbook.